Two model instances that carry the same extra, unmapped JSON fields compare as unequal, and their hash codes differ, unless they share the same dictionary object. Equality and hashing should reflect the content of those extra properties so that deserialized models compare and hash by value.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized separately from identical JSON are only equal when neither has extra fields. `GetHashCode` has the same problem because it uses `AdditionalProperties.GetHashCode()`, which is a reference hash. Both need value semantics.

The extension data is held in `_jsonExtensionData`, which is probably a JToken-based container. I want `JToken.DeepEquals` on that field for equality and `JToken.EqualityComparer.GetHashCode` for the hash, so the two stay consistent. I'd rather use Newtonsoft's own structural comparison than hand-roll a dictionary comparison, because the values are JTokens of any nesting.

In this class I keep the existing `null && null` fallback and the `AdditionalProperties != null` guard on the hash. I still need to check that `AdditionalProperties` is always derived from `_jsonExtensionData`, so the guard and the hashed value agree. The same edit applies to the other model classes.

Tests should cover three cases:
- Two separately deserialized instances with identical extra fields are equal and have equal hashes.
- Differing extra values make them unequal.
- Instances with no extras still compare equal.